Copying a central coil object leaves the copy sharing its schedule and coefficient arrays with the source. Editing an element of the hourly schedule or a performance curve on one coil therefore silently changes the other. Copies should be fully independent, so that editing a duplicated coil never alters the original.

Right now CopyConstruct assigns obj.GetStruct() to m_Struct. That copies the value fields, but the array fields are reference types, so both objects end up pointing at the same bSchedule, dPLR1Coeff, dCap1Coeff, dCapCFM1Coeff, dPow1Coeff, dPowCFM1Coeff, dLowTempCapMult and dLowTempPowMult. The doc comment even describes that sharing. I keep the struct assignment for the value fields and then replace each array with its own Clone(). Clone is a shallow copy, but that is enough because the elements are bool and double. For the two-dimensional coefficient arrays it also keeps the dimensions, with no manual copy loop. I also rewrite the comment to match the new behaviour.

One edge case: Clone on a null array would throw. So I still need to check whether any constructor or GetStruct can leave these fields null. If so, I would need null guards. Any array fields I have missed in the struct would still be shared, so I should compare the struct definition against this list. A test should copy a coil, change one element of each array on the copy, and assert that the source is unchanged, and the reverse.